The kittens and puppies add-on tests only cover the loose furniture: the kitten cage, the puppy cage and the puppy washing shelf. Nothing checks the add-on's buildings or their playpens. We don't know whether the build menu hides them without the add-on and shows them with it. We also don't know whether a kitten or puppy can actually be taken in and housed once those buildings are bought. Owners rely on that flow, and with no test it could break unnoticed. Please extend the add-on's tests to cover the buildings, their playpens, and housing a kitten and a puppy from a new game.

The current test file holds a single fact built on a three-item Furniture array: the kitten cage, the puppy cage and the puppy washing shelf. It asserts that AddOnsWorld.BuyEntriesShown returns all false without the add-on and all true with DLCName.KittensAndPuppies. It then runs the cage and washing-shelf scenario. The kittens' and puppies' buildings and their playpens are not covered at all. The add-on's prefab registration now builds those buildings with their playpens as the cages the shelter counts for kittens and puppies, so the tests should follow.

The menu check is the cheap part. I'll extend the Furniture array with Building_KittensBuildinglvl1, Building_PuppyBuildinglvl1, Furniture_KittenPlaypenlvl1 and Furniture_PuppyPlaypenlvl1, seven entries in all. I'll replace the literal bool arrays with new bool[7] and Enumerable.Repeat(true, 7), which needs System.Linq. I'll also broaden the summary's wording to "buildings and furniture". The existing shelf and tissue scenario stays as it is.

The real gap is the housing job, and I want it driven through the same paths a player uses rather than by spawning cages directly. The test starts a new game with the add-on owned. It offers a healthy kitten and a healthy puppy through CareWorld.OfferHealthy and opens the take-in screen. It asserts that each offer's AnimalComputerPanel reports AbleToTakeAPet as false, since no kitten or puppy cage exists yet. Then it buys both buildings with the new CareWorld.Buy helper. The playpens come with a furnished building bought in build mode, so buying the building also buys its pens. After reopening the computer, both offers should be takeable. I'll take them in as "Mia" and "Bo" and log out.

Finding the panel for an offer needs a small private helper. It should use Single over GetComponentsInChildren matched on ToAdoptAnimal, so a duplicate or missing panel fails loudly instead of picking the wrong one.

The carrier handling is where the timing edge cases sit. First I wait up to 10 seconds for a CatDogCarrier to appear, use it, and run a second. Then for each building, kittens first and then puppies, I wait up to 90 seconds for a carrier that is unlocked, judged by the private _locked field read through Prefabs.GetField. On the puppy pass the carrier must also differ from the previous one, so the test doesn't grab the kitten's carrier a second time. After using it and waiting three seconds, the held AnimalInteraction's AnimalInfo should be a kitten for the kittens' building and a puppy for the puppies'. This ties the order of offers to the order of carriers, which I expect to hold since they were taken in in that order. If it proves flaky, that assumption is the first thing to revisit.

Each animal is then put via CareWorld.PutInto into the first Cage found under its building. The assertions are that the player's hands are empty and that the pen's AssignedAnimals is exactly that animal. Finally, MyAnimalsDataBase should list "Mia" then "Bo", and game.AssertNoExceptions must pass. Together these pin down three things: cages gate take-in, buying a furnished building gives usable playpens of the right kind, and an animal placed in a pen becomes that pen's.